There is no coverage for the Lexmark X543 statistics page that has no per-size sides sections. Add a test that reads this page and confirms the Copy counter is reported once, with the values exactly as read. Without it, a regression could silently alter or duplicate copy counts.

The tests in ManufacturerStatisticsTests use Read with a device address to get a Statistic, check its concrete type, and then query PrinterDevice.CountersList by counter type name. The Lexmark X543 page differs from others because it has no per-size sides sections. I want a test that pins down what the parser does when those sections are absent. The parser probably adjusts or adds copy counts from the per-size data when that data is present. A missing section must not produce a second Copy entry, and it must not leave the existing entry changed.

The test reads the fixture for 127.0.0.111 and asserts that the type name is "LexmarkX543". Calling Single on the "Copy" counter checks that there is exactly one. The test then compares Total, Mono and Color as a tuple against 400, 300 and 100. Those values should match the raw page fixture, which I still need to check. No code change is needed beyond the test itself.